Adding a height and weight from the main screen does not reliably go to the patient picked in the main patient list. The add height/weight form, the vitals form and several main-screen handlers read the patient from a combo that is probably not the one the user picks from. Entering a height and weight should save it against the chosen patient and show it in the main screen's height/weight display. A test should cover this, because the path runs through a modal dialog that no test reaches today.

Today frmAddHeightWeight takes nPatientID from frmMain.cmbPatients.SelectedItem. frmVitals does the same, and so do frmMain's height/weight and vitals button handlers and its two grid double-click handlers. The patient picker on frmMain is probably cboPatients, so all of these read a stale or wrong control instead of the user's selection. The fix is to point every one of those reads at cboPatients. The handlers keep their existing check that an Item_Value of 0 means no real patient.

To pin this down I want a test that drives the real flow. It adds a patient and opens frmMain with that patient. It selects tabPrescriptions, since btnAddHeightWeight is probably on that tab, and clicks the button. The snag is that the button opens frmAddHeightWeight with ShowDialog, which blocks the test thread, so the test cannot touch the dialog after the click returns. I'll add a small generic helper that starts a 200 ms WinForms Timer before running the step. On each tick the helper looks through Application.OpenForms for a visible, modal form of the wanted type. When it finds one, it stops the timer and hands the form to a fill callback that sets txtHeight and txtWeight and clicks btnUpdate. Because ticks run on the modal message loop, this works without extra threads. The helper stops the timer again after the step, so a dialog that never appears leaves nothing running into later tests.

The test then hides main and checks two things. First, patientHeightWeight holds "170 65" for that nPatientID, which proves the row went to the picked patient. Second, ceHeightWeight reads "0 / 170 65", which proves the main screen refreshes after the save.